After I choose Deutsch in settings and confirm, the app reports German as its culture, but nothing checks that the home screen itself shows German text. Choosing a language should immediately give a German home page, and the choice should stay after restarting.

Today ChosenLanguageChangesTheAppCultureAndIsKept only waits for "=== HomePage". It then asserts that CurrentUICulture and the stored "LanguageCultureCode" property are "de". A home page that still shows English text would pass. I want the test to wait for the row "Alle Klimageräte" and assert that the dump contains the label "Startseite". It keeps the culture and persistence asserts and gets a name that says it checks the home texts.

A related problem is the child lock status in the view model. It compares Constants.checkStatus with AppResources.On, and that resource changes with the culture. The shared status is probably stored as the untranslated "On". If so, the check fails once the UI is German, and the on state is no longer recognized. I compare against the literal "On" and keep AppResources.On only for the text the user sees. I still need to check that every place that writes checkStatus uses "On".